The battle-mode tests hardcode coin totals (400 after buying two cards, 450 after one) that only hold while a bingo card costs 50 coins, so any price change breaks them for no real reason. Rival speed is set by hand before entry in each test and is easy to forget. The test for refusing a battle without enough coins sends messages straight to the stage-select manager instead of pressing the buttons a player uses, and never checks for errors. The tests should follow the configured card price and go through the real battle buttons.

Today the battle tests share a helper, EnterBattle(cards), that does what the map's PlayBattle and SceneBattle do. It sets BattleBlockManager.BingoCardNum, subtracts cards times DiamondShop.BingoCardPrice from the saved coins, saves, and loads Battle. The helper already uses the price, but the assertions after it do not. The first test expects 400 coins after two cards from 500 and later 400 plus the payout. The bingo-limit test expects 450. Both numbers assume a price of 50, so changing the price in the shop breaks tests that are not about the price.

I want every coin expectation to come from the price or from what the save actually holds. In the two-card test I compute the remaining amount once as 500 minus two times BingoCardPrice and use it in all three places: after entry, after the result, and after rebooting with Game.Boot. In the bingo-limit test what matters is that a card without a bingo earns nothing, so I read the coin count right after entry and assert that it has not changed once the round ends. That states the actual rule, not a number.

Each test that enters a battle also sets DiamondShop.BingoSecondMIN and BingoSecondMAX before entering, and the value decides how the test plays out: 5000 keeps rivals slow so the player bingos first, and 1 lets the room hit its limit during the countdown. The rivals open a cell every bingoSecond / 10 seconds. Passing the value into EnterBattle puts it next to the card count, so no test can enter a battle with rival speed left over from another test. I keep the comments explaining slow and fast rivals at the call sites. I could have made it an optional parameter, but a required one forces each caller to choose. The continue test moves to EnterBattle(1, 5000) in the same way.

The refusal test is the one that can hide a real bug. It calls OpenBattle and PlayBattle through Game.Send, which skips the buttons and whatever happens when they are pressed. I replace that with Game.Tap on battleButton and then battleCard2, so the path is the one a player takes. These object names still need checking against the StageSelect000 scene. I also move the coin setup to after Game.Load: loading the map may read or refresh save data, and setting the coins first could leave a different balance in place than the one I mean to test. Setting it afterwards makes sure the shortfall, two prices minus one, is what the button sees.

Edge cases: the refusal balance stays exactly one coin short of two cards, so this tests the boundary and not just any low balance. The reboot check in the first test must still see the computed balance, which confirms the deduction and the payout both reached disk. The bingo-limit test reads its baseline after EnterBattle has saved, so it measures only the round.

The refusal test should pin down three things after the wait: the scene is still StageSelect000, the coin count equals the balance set before tapping, and EngineHost.exceptionCount is zero. The exception check matters because a refusal that throws inside the tap handler would still leave the scene and coins unchanged and pass silently. Other test files that call EnterBattle with one argument, if any, need the new argument too.